The test suite defines its own polling helpers in several places, and they differ. One waits a fixed number of short sleeps and returns nothing. Another takes a timeout in seconds and reports whether the condition finally held. Test fixtures also each work out the test assembly's folder on their own. The tests should share one consistent way to wait for a condition and to locate the test binaries and data, so that timeouts behave predictably across the suite.

In this test file a private `WaitFor` polls a condition up to 100 times with 50 ms sleeps and gives no result. The service tests call it after starting a watcher or scheduler. The MIPS fixture has its own public `WaitFor(condition, seconds = 60)`, which checks every 250 ms and returns the final value of the condition. Other tests reach into `MipsFixture.WaitFor`, and both the fixture and the imaging tests rebuild the assembly folder from `CodeBase`. I'm moving one `WaitFor` and the bin/data path helpers into the shared `TestFiles` class, then deleting the local copies. I'm keeping the fixture's form because it returns a bool the asserts can use and takes an explicit timeout.

For the service tests here, the old helper waited about 5 seconds in total, 100 × 50 ms. I'll pass 5 seconds explicitly. That keeps the budget, polls at 250 ms instead, and avoids the 60-second default, which would make a broken watcher test hang much longer. These call sites ignore the result and then assert on `Seen()` or `Runs` directly, so those assertions still carry the check. The Mono rename case, where the watcher may report the new name created rather than a rename, stays as the `renamed` predicate. I still need to check that `Func` and `Thread` remain in use here, since `Thread.Sleep(700)` still is.